The property factory that turns a raw DDO property into a node object is hard to follow. For most property kinds (position, array, float, string, uint32 array, bitfield, vector3, struct, struct array and hash), the type it builds has a name that says nothing about its job. Anyone reading or debugging how properties are decoded has to chase each type to learn what it does. I want each of these cases to build a clearly named type, so the mapping from property kind to reader can be read at a glance. Decoding behaviour should stay the same.

The switch on `p->drg` in `PropertyFactory` picks a node type for each `DdoPropertyTypes` value and passes it `p` and `h`. For Position and Array it builds unclearly named classes directly. For Float/FloatArray, String, UInt32Array, BitField and Vector3 it wraps an unclearly named element type in the generic `global::줐.좡<...>`. Struct goes to `좴<global::줐.죱>`, and StructArray/Hash go to `좴<global::줐.좻>`. The handlers around this code are already moving to readable names such as `PropertyCollection`, `DialogScreen`, `BankDataMessage` and `EntityPropertyReader`, so this factory is the next place where the unclear names get in the way.

I am renaming in place. Position, Array and UInt32Array get their own named node classes, with UInt32Array built directly rather than through the generic wrapper. Float and BitField stay on the generic wrapper but with named element types. String, Vector3 and both collection cases get named readers in the `FenraVex.Network` namespace. Those readers take a `NativePropertyKey*`, so `h` has to be cast at those call sites. I still need to confirm that this cast matches what `h` really points to. Struct, StructArray and Hash now all build the same `PropertyCollectionReader`, where before they used two different generic arguments. I need to check that this reader handles a single struct as well as arrays and hashes before I rely on it. Quaternion, Enum and Vector2 keep their current types. Any other code that names the old types, such as type checks or casts on the returned node, probably needs the same update, and I will search for those.

A test should feed a property of each `DdoPropertyTypes` kind into the factory and check the concrete type returned. It should cover FloatArray and Float sharing one reader, and Struct, StructArray and Hash giving the collection reader. Where possible it should also check that string, vector3 and struct values decode the same as they do now.